On the results page, choosing Workload Snapshot, Delinquent Accounts, Aging Report, Escrow Report or Payment Tally produces nothing, because those report cases are empty. Each should produce its PDF like the other reports do. The four date-range reports should respect the user's account limits, and the escrow report should cover the current account. Separately, the check for a CSV file next to a generated PDF should find it reliably, without mangling the path.

Right now the switch on mReport leaves those five cases empty, so mResult stays "" and the page has nothing to show. mFileName and mVPath are also declared as empty strings just before the switch. I want the PDF path worked out once, up front, the same way the drilldown page does it: map "../web.config", get the file name from filePath through getFileName, then call getPDFPath. Every case can then pass mVPath on. I still need to check whether the existing cases set these values themselves, so they don't clash or do the work twice. Workload snapshot, delinquent accounts, aging and payment tally call their myPrinter methods with "<Default>", mFrom, mThru, mVPath, the connection string and Session["ACLimitAccounts"]. The escrow report is per account, so it takes filePath instead of dates. If ACLimitAccounts is missing from the session, ToString will throw. That needs a look.

The CSV lookup upper-cases the whole result path and swaps ".PDF" for ".CSV". That replaces the text anywhere in the path, not just at the end, and the existence check runs against a changed-case path. Path.ChangeExtension touches only the real extension and keeps the case. A test should run each of the five reports and confirm a PDF comes back. It should also check that a CSV sitting beside a PDF in a mixed-case folder is still found.